In the numeric-keypad handlers of the date/time, date range and decimal trait editors, the keypad key's numeric value sits in a variable named `num`. That name does not say the value is a single digit 0–9 being appended as text. Rename it so the handlers read clearly and consistently, with no change in behaviour.

In `DateTimeTraitDataEditor.HandleNumPadKey` I cast the `NumPadKey` to int and call it `num`. If no date component is selected, or the value falls outside 0 to 9 and the key isn't BackSpace, the key goes to the base handler. Otherwise the value is concatenated onto `_month`, `_day` or `_year`. A full part starts over, and a second character in month or day moves the selection on. `num` reads like a whole number, but it is one keypad digit, so I'm renaming it to `digit`. `DecimalTraitDataEditor` and `DateRangeTraitDataEditor` use the same pattern and the same name, so I'm renaming them together to keep the three consistent. I'm renaming rather than adding a helper that turns a key into a digit. A helper would touch the base-class fallback paths and isn't needed for clarity.

This is a pure rename. I keep every comparison, the mixed `||`/`&&` condition and the string concatenation exactly as they are, so the operator precedence is unchanged. Existing tests should still pass. A test should pin down that digits build month, day and year and move the selection forward, and that keys outside 0 to 9 still reach the base handler.